The interop wrappers store the value returned by InteropTrace.Log.BeginNativeCall in a local named traceHandle, and then pass it to EndNativeCall or HandleDestroyed. The name is misleading. These same methods already handle native handles: this.Handle, Handle, the returned __returnValue, and outErrorHandle. A reader can easily mistake the trace token for one more native handle. I'd like the local renamed across the generated wrappers, including CoreTileRequest, so that it plainly reads as an identifier for one traced call. Behavior must stay exactly the same. This is a readability and consistency cleanup only.

In CoreTileRequest, the IsNoDataTile and TileKey getters and HandleResponseNoDataTile all follow one pattern. Each calls BeginNativeCall with the native function name and this.Handle, stores the resulting long in traceHandle, calls the native function with an out error pointer, and passes traceHandle back to EndNativeCall along with either the return value or IntPtr.Zero. After that, the TileKey getter first wraps the returned key handle, while the other two go on to GC.KeepAlive and then Interop.CheckError. The long is not a native handle. It is whatever token the tracer uses to pair the begin and end of a single call. Naming it traceHandle puts it next to nint handles that really are handles, which confuses people reading the code.

I'm going to rename the local to callId everywhere it appears. Wrapping the value in a new type would make it impossible to mix up with a handle at compile time, but that changes the InteropTrace signatures and goes well beyond a naming cleanup. A rename changes only local scope, so no public surface moves and the IL behavior stays the same. The comments in these methods talk about the native flag, key wrapping and error surfacing, not the local, so none of them need editing.

The same pattern shows up in CoreTimeExtent, CoreTileKey, CoreTileInfo and probably every other generated wrapper. That includes the PrivateDestroyHandle overrides, where the token goes to HandleDestroyed instead of EndNativeCall. The rename should cover all of them so the convention stays uniform. If these files come from a generator template, the template has to change as well, or the next regeneration will bring the old name back. That still needs a look. No new test is needed. A build plus the existing interop tests, ideally with tracing enabled, should confirm that begin/end pairing and error checking work as before.